The workflow handler that processes a submitted input is hard to follow because its local names say nothing. One count, computed in two places, is called `ns`. It feeds the check that decides whether a multi-responsor step has collected enough responses. The context wrapper fetched after submitting is called `context2`, which is easily confused with the `context` HTTP context it sits beside. I want these names to say what they hold, so the sign-off logic reads clearly and is easier to maintain. The handler's behaviour must stay exactly the same. Sibling views are getting the same tidy-up.

In this handler, two code paths run the same check. Each reads the `responsor` field of `rsInput` and counts its commas into `nUsers`. Each then uses `dbs.executeScalar` to count rows in `messageX` that meet several conditions: `flowSid>0`, the current `modelloSid`, `statusX>0`, an owner other than the current user, and content that contains the subject wrapped in `<b>` tags. That count is stored in `ns`. The first path, under `objOption == false`, compares `ns < (nUsers - 1)` and, if it holds, clears `rsInput`. The second path makes the same comparison and, if it holds, sets `nEventId` to 151 before calling `workflow.submitInput`. Afterwards the code fetches `workflow[nContext]` into `context2`, calls `onInput` on it with the reset `Missing.Value` arguments, writes the resulting URL, and nulls the variable.

Nothing here is broken at runtime. The problem is that `ns` hides meaning. The query probably counts how many other participants have already acted on, or signed, this item. Together with the `nUsers - 1` bound, that decides whether the step is finished. `context2` also reads as if it were a second `HttpContext`, but it is an `Icolloa_context_wrapper`. I'll rename `ns` to `nSigned` in both places and `context2` to `wrapper`. This matches the tidy-up in sibling views, where the same threshold code uses clearer names such as `alreadyStarted` and `nAction`.

I'm choosing a pure rename over extracting the duplicated count-and-compare into a shared helper, even though the repetition invites it. A helper would touch control flow. The two copies also differ in what happens next: one nulls `rsInput` and branches, the other sets `nEventId`. Keeping this change limited to names keeps it low-risk and easy to review. Any refactor can come later, on its own.

Scoping needs care. The two `nSigned` declarations sit in separate blocks, just as `ns` did, so they won't collide. `wrapper` must not clash with any other local in that method. It appears to be introduced only on the `submitInput` line, but I still need to confirm no other `wrapper` exists in the enclosing scope. Every use must be renamed consistently: the declaration, the comparison, the `onInput` call and the null-out. The SQL text, the `Replace("'", "''")` on the subject, the `nUsers - 1` bound, the event id 151 and the query string appended to the response all stay unchanged character for character. Other handlers and views are being renamed in parallel. I only need to make sure those edits stay local and don't touch shared interfaces such as `Icolloa_workflow.onInput`.

Verification is mostly about the build succeeding and behaviour staying identical. A test, or a manual check, should pin down three things. When fewer than `nUsers - 1` other responses match, the second path submits event 151. Otherwise it submits the original `nEventId`. The written response is still the wrapper's `onInput` result followed by `?context=` plus the context id and `&name=` plus the URL-encoded `name` value. For the first path, the branch taken under `objOption == false` should be the same before and after the rename for both sides of the threshold.